When the heart or floor effect is shown again while it is still visible, the hide scheduled by the earlier showing still fires and cuts the new showing short. Each showing should stay visible for its full duration, measured from the most recent call.

Right now ShowHeartEffect turns heartEffect off and on again to restart it, then schedules HideHeartEffect with Invoke after 4 seconds. The hide from the earlier call is never cancelled. If the effect is shown at t=1 and again at t=3, the first hide fires at t=5 and hides the second showing about two seconds early. The existing comment already admits this. The floor effect has the same problem with HideFloorEffect. I am not tracking a timer field or checking IsInvoking. Before each new Invoke I call CancelInvoke for the same method, which drops any hide still pending, so only the latest four-second hide stays scheduled. The stale sentence in the heart comment goes too.

The test should show both effects, advance two seconds, and show both again. After 3.9 more seconds it should assert that both are still active. After another 0.1 it should check that they are hidden. Without the cancel, the first hide lands inside that window.